The monster couple screen is cluttered with casts that do nothing: the title clip's frame label is cast to string before being compared with "stay", and every character-window call casts button-type constants such as CharaWnd.B_OK, B_YESNO and B_YESNO_NODECIDE to int, even though they already have the type the call expects. The same noise appears across other screens. Please remove these redundant casts so the code reads plainly and the real types are visible. Behaviour must stay exactly the same: the same messages, buttons, callbacks and phase transitions.

In this process class, `_controlTitle` checks whether the title movie clip has reached its "stay" frame. It does this by writing `(string)_titleMc.currentFrameLabel() == "stay"`, then pops the button manager and steps to `PHASE_START`. Throughout the sex-select, pre-trait warning, decide-confirm and trait-select flows, `_openCharacterWindowId` and `_openCharacterWindow` are called with `(int)CharaWnd.B_OK`, `(int)CharaWnd.B_YESNO` or `(int)CharaWnd.B_YESNO_NODECIDE`. Each call passes a message id or text, a callback, and sometimes a flag and a phase.

These casts look like leftovers from a time when the types were less certain. If `currentFrameLabel()` already returns a string and the CharaWnd button constants are already ints, then the casts are pure noise. They also mislead the reader, who sees a cast and assumes a conversion happens. Other screens are getting the same treatment: `as MovieClip` and `(MovieClip)` on `createResource` results, and `(int)` on `ProfileSystem` switch ids, `WindowMenu.RESULT_CANCEL`, `CharaWnd.IMAGE_TYPE_LOCAL_FILE` and tab ids. So this file should follow the same rule: drop a cast wherever the expression already has the target type.

I am not rewriting the calls or adding typed overloads. The aim is only to stop restating types, and deleting the cast is the smallest edit that does that. I also keep the literal comparison with "stay" in `_controlTitle` instead of replacing it with a helper or a constant. That way the control flow stays identical.

The part that needs real care is the string comparison. In C#, `==` between an `object` and a string literal compares references, not contents. If `currentFrameLabel()` were declared to return `object`, removing the cast would still compile, perhaps with only a warning. The check would then usually fail and the title would never advance. So before removing the cast I need to confirm that its return type really is `string`. The button constants have a similar trap. If any of B_OK, B_YESNO or B_YESNO_NODECIDE were an enum member, or the parameter were a different integral type, dropping `(int)` would either fail to compile or pick a different overload. I need to look at how CharaWnd declares them and at the signatures of `_openCharacterWindowId` and `_openCharacterWindow`. The same applies in the other files. For example, `createResource` must return `MovieClip` for the `as` removals to be equivalent. Otherwise a null check that relied on `as` would turn into an assignment error.

Apart from those type checks, nothing else in this file should need to change. The lambdas and method-group callbacks (`_cbMessageWindowDecideConfirm`, `_cbMessageWindowDecideTrait`) are untouched. The trailing `false` and `PHASE_MONSTER_ENTRY` arguments stay the same, and so do the message ids 1508, 1534, 1560–1563 and 1572. While I am editing, I should search the file for any remaining `(int)CharaWnd.` or `(string)` casts on frame labels, so the cleanup is consistent and not partial.

For verification, the main proof is that the project compiles with no new warnings, especially none about a possible unintended reference comparison. A behavioural check should cover several points. The title animation still hands off to `PHASE_START` once it reaches "stay". Each character window still shows the same button layout: OK for the sex-select notice and for 1563, yes/no for the 1561 and 1572 warnings, and yes/no without a decide button for the confirm step. Answering each one still leads to the same phase as before.